In RoamerBuilder and the other beetle builders, the freshly instantiated feeler is held in a local named `gameObject`. That name hides what the object is and is easy to confuse with the component's own `gameObject` property. The feeler code should read clearly and the same way in every builder, with no change in behaviour.

Right now RoamerBuilder instantiates `feelerObject` at the beetle's position and parents it to `myBeetle`. It then sets `standsStill` on its RoamerFeeler and hands that RoamerFeeler to RoamerControl's `myFeeler`. All of this goes through a local called `gameObject`. Inside a MonoBehaviour-derived class that name would shadow the inherited `gameObject` property. I haven't checked BeetleBuilder's base type, so that risk needs a look, but either way the name is misleading. A reader could easily take it for the builder's own object. Renaming the local to `feeler` says what it holds. I could instead cache the RoamerFeeler component in its own variable. That would be a different edit, though, and I want only a rename with the same behaviour.

The same pattern appears in ScarabBuilder, SkeletonBuilder, SkeletonMinionBuilder (which uses HunterFeeler), PunchbugBuilder and RoachBuilder, so I'll rename the local in each of them to keep them consistent. Every use inside each method has to change with it, or the code won't compile. Since nothing should change at runtime, the check is that the project builds. After that, a spawned beetle should still have the feeler as a child, with `standsStill` set and `myFeeler` pointing at that same component.